The force-plate calibration preprocessor gets its force samples through an extension call on the plate data. It then wraps those samples, and later the stand-still subset, in extra plate-data objects only to read the samples back out. The samples should come from the shared force-plate helper, and the wrapping should go, while the stand-still weight check and zeroing work exactly as before.

Today ForcePlateCalibrationV1 calls fpData.Data.TryGetForceSamples(forcePlateVersion). If that returns null, it throws or returns null depending on useExceptions. Otherwise it builds a ForcePlateDataV2PlateId around the samples with the device and layout ids. It finds the stand-still interval with PersonWeightHelper.GetIntervalOfPersonStandingStill and filters the samples into forceDataTemp. It then builds a second ForcePlateDataV2PlateId around that list, only so it can pass .Data to GetAverageWeight. Neither wrapper is used for anything else in the lines I work with, so I can pass forceDataTemp straight to GetAverageWeight.

Sample access is moving to ForcePlateHelper.TryGetForceSamples(fpData.Data, forcePlateVersion), so I switch the call to that static form. The null check and the exception path stay as they are. I still need to confirm that the helper resolves versions the same way the extension did, including unknown versions that give null. I also need to check whether the old extension or the ForcePlateDataV2PlateId constructor did any copying or validation that matters here. A test should fix the outcome: a plate whose stand-still average reaches the minimum person weight gets zeroed, a lighter one is treated as empty, and an unreadable version still fails as before.